The budget-versus-actuals reporting code, and several other modules, no longer compile against the data-access library we now build against. The query parameters and filters still use the old data-type names, `DataType.Integer` and `DataType.Text`, but the library now calls these `DataType.Int` and `DataType.String`. The goal is for the code to build again with no change in behaviour. The budget year, cost-centre, sub-centre, month-range and budget-code parameters must reach SQL exactly as they do now. Until this is fixed, nothing that depends on these modules can be built or shipped.

This part of the code builds the parameters for the budget-versus-actuals query. `@AnnoBudget` is always declared as an integer. `@CodCdc` is always declared as text, because the actuals part tests `ISNULL(@CodCdc, '')` whether or not a cost centre was chosen. `@CodSottocentro`, `@MeseDa` and `@MeseA` are declared only under the same conditions as the filters that use them. The budget half of the UNION ALL adds `@CodBudget`, `@CodCdcBudget` and `@CodSottocentroBudget`. Separately, the routine that reads `CodEsercizio` from `ANABudgetCdcTesta` declares `@CodBudget`, falling back to an empty string when the code is null. Every one of these names its type as `DataType.Integer` or `DataType.Text`.

The build fails because the library's enum now exposes those types as `DataType.Int` and `DataType.String`. The same kind of rename affects other enums the project uses. In other modules `Operator.GreaterOrEqual` becomes `GreatEqual`, `Operator.Different` becomes `NotEqual`, and `CardEntityState.Inserting` and `Browsing` become `Added` and `None`. I could bridge the gap with aliases or a small compatibility shim. That would leave two vocabularies in the codebase and hide the library's current naming. Renaming at each call site is mechanical and keeps every parameter's name, value and condition as it is, so I prefer that.

The part that needs care is whether the new names really mean the same thing. `Int` should bind exactly as `Integer` did. `String` replacing `Text` needs a look: if `Text` mapped to a large-object type and `String` maps to a character type, equality tests like `R.CodCdc = @CodCdcBudget` and the `ISNULL` check could behave slightly differently. They should only get better, but I want to confirm it. `@MeseDa` and `@MeseA` are passed the `RicorrenzaAnnualeMese` enum value directly, so I should confirm that `Int` converts a boxed enum the way `Integer` did. I am not touching the conditional declarations. The comment says an undeclared parameter fails at execution, so those conditions must stay in step with the filters in `LeggiDatiConsuntivo`.

Beyond this file, the same renames are needed wherever these enums appear: the browser filters in the common module, the Intrastat list parameters and report formulas, and the table cards, among others. I will let the compiler point out every remaining site rather than rely on a search. In the places that switch from `Different` to `NotEqual`, or from `Inserting`/`Browsing` to `Added`/`None`, I should check that the new members mean the same as the old ones. This matters especially for the entity states, whose names suggest similar rather than identical meanings.

A test should run the budget-versus-actuals report across the parameter combinations. That means with and without a cost centre, with and without a sub-centre, and with the months set or left as `Nessuna`. The results and row counts should match the previous behaviour. It should also cover `LeggiAnnoBudget` with a null `CodBudget`, to confirm that the empty-string fallback still binds and the query still returns no year rather than throwing.